Importing a panel configuration from an SD card program file does not give back what the file holds. A trigger's activation event keeps an old value when the file has it off. The Hornet CAN channel and the settings read after it come from the wrong bytes. The ESPA 4.4.4 parity is decoded from the wrong bits, so it overlaps the handshake. When the import fails partway, for example on a short file, nothing tells the user. Import should match the file exactly, and a failed import should report the error so a half-loaded configuration is not trusted.

ImportPrgSD walks the file block by block, each block located by its offset from LoopModulePrg plus 2, and decodes bytes and bits into _Ram_Globale. Most flag fields follow the same pattern: set the field to 0, then set individual bits from the source byte. HandShake, Parity and AppendZoneLabel all do this. A few places break from it, and they are the source of the wrong values users see after an import.

The trigger option decoding resets newFlag but never resets Option.ActivationEvt itself. It only sets bit 0 when bit 2 of data[indirizzo + 13] is set. If the RAM already holds a nonzero value, for example after a previous import or manual edit, it survives a file whose bit is 0. The fix is to set ActivationEvt to 0 before the conditional, the same way the neighbouring fields are handled. I prefer this over assigning the bit result directly because it matches the code around it, and it stays correct if more bits are added later.

In the Hornet block, PanelConfig is filled from data[indirizzo + 5 + i], and the bytes it reads reach indirizzo + 10. The index then advances only by 6, so CanChannel is read from the byte that is also PanelConfig[1], and every field read after it in that block is shifted as well. I could read CanChannel at a fixed offset without moving the index, but the reads that follow depend on indirizzo, so advancing by 11 fixes all of them at once. I still need to check the rest of that block against the file layout so that the bytes after CanChannel are the ones the format expects. Because each block is found by its own offset from LoopModulePrg, the later blocks probably do not depend on this running index. Still, the block's last read has to stay within its own bounds.

For the ESPA 4.4.4 flags in data[indirizzo + 3], HandShake uses bits 4 and 5, and Parity uses bits 5 and 6. So bit 5 feeds both fields, and a file with only handshake bit 1 set also shows odd parity. The fields cannot overlap, so Parity should take bits 6 and 7. I need to confirm that bit 7 of that byte is not used by anything else in the same decoding, and that whatever writes this byte puts parity there.

The method ends with an empty catch. Any exception, including an index past the end of a short file, stops the import silently and leaves the configuration partly overwritten. Rolling back to the previous state would need a snapshot of _Ram_Globale, which is a larger change. For now I will show a MessageBox with "Importazione da file non riuscita: " followed by ex.Message, so the user at least knows the load is incomplete. The summary comment then needs to describe an error message instead of silence, and the inline comments describing the old offsets and bit overlaps have to be rewritten to state the corrected behaviour.

Tests should import a file whose trigger has bit 2 clear after loading a nonzero ActivationEvt, and expect 0. For Hornet, they should use distinct byte values so that CanChannel cannot equal PanelConfig[1] by accident. For ESPA, a byte with only bit 5 set should give HandShake 2 and Parity 0, and bits 6 and 7 should map to Parity bits 0 and 1. A truncated file should produce the error message and no unhandled exception.